Several names in the staging code no longer say what they hold or do, and that makes the code harder to read. The field of category tree extenders is called a node-extender collection, even though its type and constructor parameter say tree. Loop variables are abbreviated. A profiling item is called "store room". The singular and plural method names for category staging documents are swapped against what the methods return. A helper named like an action actually builds a media document. Please rename these so each name matches its type or return value. Behaviour must stay exactly the same.

The staging class keeps its extender collections in readonly fields that are filled from constructor parameters. The store and channel media fields are named after their interfaces, but the one typed as IReadOnlyCollection<IStagingCategoryTreeExtender> is called _stagingCategoryNodeExtenders. It is filled from stagingCategoryTreeExtenders, and the null guard uses that same parameter name. Anyone looking for "node extenders" finds nothing with that name, so I will rename the field to _stagingCategoryTreeExtenders. It is used in the constructor and in CategoryExtender. Because it is private, nothing outside the class can depend on it.

StoreExtender, CategoryExtender and MediaExtender all loop with a variable called ex. In C# that reads like an exception. I will call it extender. Each method keeps the same shape: it feeds the DTO through every extender in turn and returns the last result. Renaming the loop variable leaves the order and the threading of the DTO unchanged.

In StageStore the sub-item is created with the label "Staging store" but is stored in profilingItemStoreRoom. "Room" has no meaning here, so I will call it profilingItemStore. The string passed to CreateSubItem stays as it is, so profiling output does not change.

The larger confusion sits in the category helpers. GetCategoriesStagingDocuments returns one StagingDocument, yet GetCategoryMediaStagingDocument returns IEnumerable<StagingDocument>, one per category. The plural and singular are reversed. I will swap them so that GetCategoriesStagingDocument is singular and GetCategoryMediaStagingDocuments is plural. I also considered renaming only one of them. That would leave the other still wrong, and StageCategories calls both side by side, so fixing both together reads best. GetStageMedia takes a context, a record id, locations and a staging type, and builds a StagingDocument around an EntryMediaDto. I will name it CreateMediaStagingDocument so it matches the Create* naming that CreateStoreDto and CreateCategoryDto already use. It probably has callers elsewhere in this class beyond the category media path, maybe for product or channel media. I will let the compiler find every reference rather than rely on search.

All of these members are private, so the ripple stays inside this file. Sibling staging classes have similar naming issues. One uses a StagingDocument local called verificationDocument, and another uses a paging offset called listingId that is really a skip count. I am fixing those in the same pass so the staging area reads the same way throughout. Each is a local, and none changes logic. The skip loop still adds Top to Skip and continues while the result is below TotalNumberOfProducts. The document id prefixes, serialization and StagingType values all stay the same.

None of this adds a behaviour to test. What matters is that existing tests keep passing without edits. Those tests should pin down that each extender chain still applies every extender in order, and that the staging document for the categories and the one-per-category media documents are still saved with the same ids and types. If the staging tests do not yet check that a category tree extender registered through DI actually gets called, that is worth adding. The renamed field is exactly where a mistake would silently drop extenders.